The lobby header has region buttons and a quit button, but pressing them does nothing. There is no way to move the Photon connection to another server region from the lobby, and no way to close the game. A player should be able to pick a region and be reconnected there. Picking the region they are already on, or an unknown one, should change nothing. Quit should close the application.

Right now bl_LobbyUI only switches between its windows. The header's region and quit buttons need something on the lobby to call. Each region button is identified by its index, so I'm adding a list of Photon region codes in the same order as the buttons. The header test already reads that list for the button labels. The entry point takes an index, ignores anything outside the list, and ignores the region the client is already connected to (checked through PhotonNetwork.CloudRegion).

I can't call ConnectToRegion right after Disconnect, because the disconnect doesn't finish straight away and the new connect would clash with it. So I run a coroutine: if the client is connected, it disconnects and waits while PhotonNetwork.IsConnected stays true, then connects to the chosen region. Clicking quickly across several regions would start several coroutines. I start the coroutine by name so StopCoroutine can cancel the previous one first, and only the last choice wins. Quit just calls Application.Quit.

A test should check that out-of-range indices and the current region leave the connection untouched, and that a new index ends with a connect to that region's code. I still need to check how the header binds its buttons to these methods.